When a sector matches the player with an enemy on the meta map, the enemy's name and player details on the map stay stale until something else refreshes them. After a sector finds an enemy, the map should show that enemy's current data from the server.

Today the enemy-finding paths, both the arena one built on rpc.Meta.find_arena_enemy and the other one, only call next(Success, …) with the enemy id. Nothing re-reads player data, so the names in metaData() stay whatever was loaded earlier. The new enemy may be missing or out of date there. I want one shared helper in SectorState so that both sector states can ask for a refresh right after next() succeeds. It calls rpc.Meta.update_players. The reply is read as a dictionary keyed by player id as a string, and each entry goes to metaData().setPlayer with int.Parse on the key.

I send it through notify and not send, because the state shouldn't wait on this reply. The sector has already moved forward, and the refresh only fills in display data. The casts assume the reply shape. A key that isn't numeric would throw in int.Parse, so the server format needs a check. I'm also changing TimeUtils so getServerTime follows realtimeSinceStartup from Init instead of an offset from the device clock. A test should check that after an enemy is found, metaData holds the players from the update_players reply.